When the height/weight swap write to the watch fails, the finish animation still plays after the overlay hides, as though the swap succeeded. After a failed write the preview should stay on screen with Send and Cancel available, so the user can retry or back out.

The write-result handler already computes isSuccess from e.Result and passes it to mOverlay.RequestHide. However, the hide callback calls ExecuteSwapHtWtFinishAnimation unconditionally, so a failed write looks the same as a successful one. The overlay gets the flag but the callback ignores it. The fix is to guard the finish-animation call with isSuccess inside that callback. I am not moving the check into the overlay, because the overlay only reports success or failure; whether to animate belongs to the page. The same callback exists in a sibling page, and it gets the identical guard.

Later on, the branch that re-enables homePage.IsUserInteractionEnable and CardNavigation.IsFlickEnable has no else. On the other path, the views are probably left in their mid-swap state and input stays locked. I am adding an else that calls RevertViewsAfterSwapAnimation and re-enables homePage.IsUserInteractionEnable. Flick stays off there. The watch-move timer still runs on both paths.

Tests should cover two cases. A failed GattResult must leave the preview, with Send and Cancel, interactive and must never start the finish animation. A success must behave exactly as it does now.